Printing a quotation (cotización) that references a cash register (IdCaja) fails with a null reference when that register cannot be loaded for printing. The print should still be produced, simply leaving the cashier empty, instead of crashing.

Right now, when DatCotizacion.IdCaja has a value, I load DataSource.Caja through LNCaja.ObtenerImprimir. Then I immediately read DataSource.Caja.IdVendedor to fetch the cashier with LNVendedor.ObtenerImprimir. If ObtenerImprimir returns null, probably because the register was deleted or isn't visible to this session, that dereference throws. The whole print then dies before Vendedor and Cliente are ever filled. The IdCaja check only protects against a missing id. It does nothing about a lookup that comes back empty.

The fix I want is the smallest one. I'll guard the cashier lookup with a null check on DataSource.Caja and leave Caja and Cajero null, so the report shows them blank. I'd rather not throw a friendlier error, because the quotation is still valid without a register. The other report builder has the same Caja/Cajero sequence, so it needs the same guard. A test should make LNCaja return null for an existing IdCaja and then check three things: nothing throws, Cajero stays null, and Vendedor and Cliente still get filled.